Archiving staged files does not work. When a staged row held in DataDocFileTemp is saved into the archive, or its preview image is rotated, or it is converted or OCR'd, DocFile looks up columns in the staged DataTable under names the table does not have. It probably fails with a missing-column error before anything is written. Every staged file should be readable through these paths: its id, dates, file name, notes, reference, preview image and level. An attachment should land under the document the caller names, with its file name and content intact.

DocFile reads staged rows from oDataDocFileTemp.dt by column name in several places. These are saveNewDocFileTemp, a second save routine near line 966 with nearly the same body, the first-page image rotation, and the two routines that fetch the zipped file for conversion and OCR. They ask for "id", "fileCreaDate", "fileMajDate", "name", "docNotes", "docRef" and "firstPageImg". The staging table's columns are named differently. The new test inserts into docFileTemp using creaDate, updateDate, fileName, Url, Sender, Recipient, Notes and bDocFile. The id the code passes on to getDocFile and getDocFilePdf should come from idTDocFileTemp. So the DataTable that DataDocFileTemp fills probably carries the real column names, and every DataRow.Item lookup under an old name throws before any archive row is created.

I see two ways to fix this. One is to alias the columns in DataDocFileTemp's select back to the names DocFile expects. The other is to make DocFile read the names the table actually has. I am choosing the second. The staging DataTable is probably bound or read elsewhere under its real column names, so aliasing would split one table between two vocabularies. That is worse than fixing one consumer. The mapping is mechanical. "id" becomes idTDocFileTemp, "fileCreaDate" becomes creaDate, "fileMajDate" becomes updateDate, "name" becomes fileName, "docNotes" becomes Notes, "docRef" becomes Url and "firstPageImg" becomes bFirstPageImg. "docFileNiv" and "sender" stay as they are. DataTable column lookup ignores case, so "sender" still finds Sender, and "recipient" probably finds its column the same way.

The mapping has to be applied everywhere the old names are used, not only in saveNewDocFileTemp. The near-duplicate save routine needs the identical set of changes. The rotation routine both reads and writes back the preview bytes, so both the read and the assignment move to bFirstPageImg. The conversion and OCR routines each only read the id, but they read it from the same staged row. I will also correct the summary comment on saveNewDocFileTemp so it says the stored id comes from idTDocFileTemp. The comment that explains docRef should name the Url column, since readers will look for that name.

The null handling stays as it is. Notes is checked with IsDBNull before CStr, so a staged row without notes still gives Nothing. Sender and recipient keep their existing IsDBNull guards on level-0 rows. Url is still read with a bare CStr on level-0 rows, so a main row with a DBNull Url would still fail. The comment already states that docRef must not be DBNull, and I am only renaming the column there. creaDate and updateDate also go through CDate without a null check, so they must be populated.

Level handling is unchanged. A level-0 row creates the document and returns its id through idTDoc. Any other level attaches to the idTDoc the caller passes in. That means a main row still has to be saved before its attachments. The stored file bytes are still fetched by id through getDocFile and getDocFilePdf. Only the source of that id changes.

The test should put one attachment row, at docFileNiv 1, into docFileTemp. It should load the row through getDocFilesMain and call saveNewDocFileTemp with idTDoc preset to 5. Then it should check four things: a positive id comes back, TDocFile.NameFile equals the staged fileName, TDocFile.idTDoc is 5, and TDocImage.Content matches the staged bytes. It should also check that importState on the in-memory row ends at -1, so the staged row is marked as processed. This covers the id, fileName, dates and Notes lookups end to end. The level-0 Url path, the second save routine and the rotation rename probably deserve their own tests later.